In the report template designer, a date/time element's settings panel lets me set the display format. It gives no way to say that the date should be captured when the report is made, or that it should be filled in automatically and not typed. Template authors need both settings exposed in the panel.

The view model for a date/time element has one property, DateTimeFormat. Its getter casts Element to DateTimeElement and reads the value. Its setter writes through Change(...), which probably records the edit for undo and notifies the view. The element model already carries IsRealTime and IsReadOnly, but the panel has nothing to bind to for them, so authors cannot set them. I will add two bool properties, IsRealTime and IsReadOnly, built the same way as DateTimeFormat. Writing to the element directly would skip whatever Change provides, so each setter goes through Change too.

RequiredSettingFinished only needs a second look if either flag should affect it, and I don't expect that. The panel's XAML probably needs checkboxes bound to the two properties. A test should set each property through the view model, check that the DateTimeElement field changes, and check that the getter returns the value back.